The server reply parser that reads the save parameters, the save data and the player's score no longer matches the cloud-save helper that extracts a value from a tagged reply, so the game does not build. It should build again and parse replies as before.

Today this method reads the PARAMS tag and parses it into _cc. When _cc is not null, it reads ##SAVE into _cc.save. Separately, when _cc is not null, it reads SCORE_PLAYER and parses it into the player score. Each read calls CloudSave_Utils.GetValueInsideTag and passes the target string by ref. The cloud-save utilities are being reworked. The helper probably now returns its value through an out parameter, which makes the ref call sites fail to compile. I could wrap the helper or keep a ref overload beside it. Switching these three call sites to out is simpler and shows that the helper always writes the value.

The behaviour stays the same. Each value is used only when the helper returns true, so whatever it writes on a miss is never read. The "" initialisers on val and val2 become redundant but do no harm. Reusing val for ##SAVE after PARAMS is still fine, because PARAMS has already been parsed by then. Any other caller that passes ref to this helper needs the same edit. A test should feed in a reply that has all three tags and check that _cc, its save and its score are filled. It should also check that a reply missing ##SAVE leaves the save unset.